When the same text is sent more than once in a chat, the wrong stored message ends up with the server id. After that, likes and deletions land on the wrong message or fail. A like for a message that is no longer stored also throws an exception. Likes and server ids should follow the message that was actually just sent, and switching between chats should not leave stale entries behind.

In the data layer, InsertIdMsg looks up rows by message text and takes the first row the query returns. With duplicate texts that is probably the oldest row, not the echo that was just stored, so the server id goes onto an earlier message. InsertLike indexes [0] on the id lookup, so a like arriving for a message that was deleted or never stored throws ArgumentOutOfRangeException. I'll order the text match by Id descending so the newest row wins. Matching on text alone stays fragile, but the server echo carries only the id and the text. For InsertLike I'll use FirstOrDefault and return early on null, because a like for a vanished message is harmless to skip. DeleteMessage and SetLike keep throwing, and I'll update the comment to say so.

The view needs matching fixes. CarregarChatDoBanco should clear the four parallel lists along with Chat.Children. ListFrameMensagem.Add should move next to the other appends. A confirmed pending entry should leave MensagensNaoEnviadas and take the server id in ListMensagens. Tests should cover two identical texts sent in a row, where the second echo tags the newest row, and a like for an unknown id being ignored.